Facebook shares from the game put their text in the wrong fields of the posted feed story. Both the level-complete share and the general share should carry their text, link and picture in the intended fields, with an empty description, so posts read correctly.

Both share paths in FBManager call the feed-posting method with a long positional argument list: the short description, "Google Play - Number Target", a localized line (the "i_solved_level" text with the level number filled in, or "heres_an_awesome_game_i_found"), then the goo.gl link, the icon URL and a trailing null. Because everything is positional, it only works while the argument order matches the method's parameters. The expected field layout now has one more string slot before the link, so my arguments probably fill the wrong parameters and the localized line ends up as the description rather than the caption.

The smallest fix is to pass string.Empty in that new slot on both calls, right after the localized line. Then the link, picture and null each move back into their own parameters. I prefer this to reordering or rewording the text, because the content itself is fine. Only its placement is wrong. The tests need updating to match. The general share should now post "caption" with the awesome-game text, an empty "description", and then the link. The level share should show its text under "message" rather than "name".